The mobile app's startup setup and a few components carry redundant code. There are separately declared locals that are assigned on the next line, a self-typed singleton registration, a fully qualified interface name, repeated IComponent declarations and stray parentheses. Tidy these so the code reads cleanly and analyzer noise goes away, with no change in behaviour.

In the startup builder, `IConfigurationRoot config` is declared on its own and then assigned from `new ConfigurationBuilder().AddJsonStream(stream).Build()`. Build already returns that type, so declaring the local with `var` at the point of assignment keeps the same type and behaviour. `AddSingleton<ContextMenuBuilder, ContextMenuBuilder>()` names the same type twice. The single-type overload `AddSingleton<ContextMenuBuilder>()` registers the same concrete singleton. I leave the interface-based registrations such as `IPrintService` and `IDWScanner` as they are, because those do map an interface to an implementation.

The same cleanup goes through the related files. `quantity` in `HandlePositionConfirmation` becomes a `var` initialised directly, keeping the existing comment, and it stays decimal. `IComponent` comes off `Arrow` and `LoginPanel`, since `ComponentBase` already implements it. `DWScannerService` gets a using directive so it can name `IDWScanner` briefly. The parentheses around 30 go. None of this should change runtime behaviour, so the existing tests, a build and a startup that still resolves `ContextMenuBuilder` are enough to confirm it.